The free loop number finder has two faults. When an area, unit and measured variable have exactly one loop number in use, it lists no free ranges at all. And whether a LOOP_NUMBER_RANGE row exists is reported from the previous search, not the current one. Each search should show correct free ranges and range-table status for its own criteria.

The code that walks loopRangeNumberList treats entry 0 only as a seed for the previous and current numbers. LoopRangeListCount is probably the last index, since the loop runs while i <= LoopRangeListCount and indexes the list with i. So when only one number exists, the only pass is the seeding one and no gap is found. I plan to seed only when there is more than one entry (LoopRangeListCount > 0). A single number then goes through the normal comparison, against 0 below it and against the boundary above it. An empty list should still leave the grid empty, because the loop body never runs when the count is below zero. A test should cover a single number in the middle of the range and expect gaps on both sides. It should also check that an empty list still yields no rows.

The flag bug is about timing. loopRangeExistsInTable is computed during a search, but only copied into the filter on the next SetLoopRangeFilter, so it always lags by one search. I will assign rangeFilter.LoopRangeExistsInTable right after the flag is decided, and rewrite the field's comment to match. Whether the old copy in SetLoopRangeFilter should go still needs a look, so that it cannot overwrite the fresh value. A test should run two searches, one with a range row and one without, and check that each filter reports its own result.